Pages that open a native Android chat activity each pass a differently named ChatPage value for the same kind of screen. Topic chats use several names and direct messages use several others. Every topic and direct-message launch should identify its screen with one consistent value.

This file starts the native Android activity in two places: in the topic list's tap handler, and again in a second code path further down. Both call StartActivityInAndroid with the topic name and SharedEnumerations.ChatPage.MESSAGE_CHAT. Other pages launching the same kind of screen use TopicChatPage, and direct-message pages use ChatPageNotification, DirectMessageChat or DirectMessageChatPage. So the enum has drifted into several names for two kinds of chat.

The enum itself is probably being reduced to Topic and DirectMessage. That means every call site has to move to those values, or the build breaks. Here both topic calls become ChatPage.Topic. I would rather have one name per chat kind than alias the old values, because the Android side should only need to branch on two cases. I still need to check the Android implementation of INativePages and handle only the new values there. A test should pin down that a topic tap passes ChatPage.Topic and the topic name.